The view class for a criterion value, ValorCriterioReferenciaView, carries Fecha and Descripcion string members that nothing in LNADA reads. They make the class look broader than it is. Trim it to the members LNADA uses, and make its summary say so.

ValorCriterioReferenciaView holds the criterion value's groups, tariff positions, standard (Norma) and a Historico flag. It also carries two string properties, Fecha and Descripcion. The summary calls it "the shape of Privenex.Clasifica's view", which suggests it mirrors every member of that view. As far as I can tell, LNADA never reads Fecha or Descripcion. So they are dead weight that invites a reader to think they are populated or consumed somewhere. Related cleanups, such as the unused provider overloads and the unused filter Add, follow the same idea of keeping only what the program uses.

I drop the two properties and reword the summary to say this is Clasifica's view with the members LNADA reads. The constructor stays as it is: both lists start empty and Norma starts null. Before removing them I still need to search the project for any assignment or read of Fecha or Descripcion on this type, including object initializers and any serialization that maps by name, since those would no longer compile or bind. A test should confirm that Grupos and Posiciones are empty and Norma is null after construction.